A freshly created KW9M parameter object does not start with usable values. Its arrays, the com settings and the manual-parameter list are not set up, and its numeric settings do not match the parameter screen's defaults. Sending or comparing a new object to a device therefore fails or writes odd values. New objects should come up in the same state the settings screen shows by default.

I am adding a constructor to KW9MParams, so a new instance is complete by itself. The new code that writes parameters to a unit uses ConvesionRatio_MinusT and ConvesionRatio_PlusT through Array.ConvertAll. It also reads comSetting.Parity and comSetting.BaudRate_id_get, and the tests change a fresh container's comSetting.BaudRate and ConvesionRatio_PlusT[3] right away. None of that works unless those members exist up front. It is probably also why an uninitialised ManParams or comSetting would throw. I am setting the defaults here, not in frmKWParams, so any caller gets the same values whether a form exists or not.

The values have to match the frmKWParams defaults. That means scaled fields such as VT_Ratio 100 for 1.00, the conversion ratios at 1000, demand_30PlsRate 1000 and BaudRate 1200. ManParams gets NumOfManItems fresh entries. dtClock is DateTime.Now, so comparisons must not depend on it. Tests should check that a new container can send without throwing, and that values read back match.